The key used to sign and encrypt login tokens is a fixed literal written into the source, so every installation uses the same one and operators cannot change it. It should come from each deployment's ayarlar.json setting jwtAnahtari, and tokens should no longer open with the old literal.

Right now `BasicAuthenticationProvider.symmetricSecurityKey` is a static readonly `SymmetricSecurityKey` built from the ASCII bytes of a hard-coded string. I plan to read `jwtAnahtari` through `new ManagementDataAccess.Ortak().ayarlar()` instead. I hash the value with SHA256 so any string the operator types gives exactly 32 bytes, whatever its length or characters. If the setting is missing or empty, I fall back to 32 random bytes rather than the old literal. The cost of that fallback is that tokens stop validating after a restart, and separate instances will not share a key. The settings editor's `AppSettings` also has to carry `jwtAnahtari` through, so saving the form does not drop a value that isn't on the form.

This runs in a static initializer. If `ayarlar()` can throw, for example when the file is missing, the type fails to load, so that path still needs a look. The test should log in, take the issued token, and assert that validating it with the old literal as both the signing and decryption key throws a `SecurityTokenException`.